The Exporter no longer builds against the current wrapper. Its video-format enum, ExDrpVideoFormatRef, now names its NTSC and PAL members EDVFNTSC and EDVFPAL. This file still uses the old DrpVideoFormatNTSC and DrpVideoFormatPAL names. The NTSC/PAL checks here should compile again and behave exactly as they do today.

This file compares data.videoFormat with ExDrpVideoFormatRef in two places. The first is the 720-wide SD check. A clip counts as native PAL if it is non-NTSC at height 576, and as native NTSC if it is NTSC at height 480; a native clip is marked for conversion only when IsSameWithAppVideoSystem says its system differs from the application's. The second place is IsSameWithAppVideoSystem itself, which reads the VideoMode registry value. If that value is VIDEO_MODE_PAL, it returns true for a PAL clip. Any other value, including a missing one, is treated as NTSC. The enum now names its members EDVFNTSC and EDVFPAL, and the other Exporter files are moving to the same names, so the old names here no longer resolve.

I will change only the member names and leave every condition as it is. The PAL branch must still test "not NTSC" rather than "equals PAL", so formats other than NTSC and PAL still count as PAL at 576. The registry fallback to NTSC also stays. Casting to int or aliasing the old names is not worth it when every caller is being renamed. A test should pin down needConvert for 720×576 and 720×480 clips under both registry settings.